When a character levels up, its level stats are currently swapped wholesale for the new level's values, so the life and mana the player has already spent do not carry over as they should. Leveling up should instead apply that level's growth: raise maximum life and skill resource by the growth amount while keeping what has already been spent, so it stays spent. This matters because a level-up in the middle of a fight should not quietly reset the player's vitals. The level-up test should check exact values, not just "max life went up".

Right now OnLevelup only calls RefreshLevelStats, which replaces the level-based stats with the new level's values. Nothing in that step accounts for life and resource the player has already used. The test reflects this: it only asserts that MaxLife is greater after the kill, which would pass however the current values end up. The level-down path keeps its refresh behaviour. Only the upward case is meant to change.

My plan is to record the previous level, call SetupLevel to pick up the new level, and then call Stat.OnLevelUp once for every level gained, from previousLevel up to the new Level. That way growth is added on top of the existing vitals instead of rebuilding them. The loop matters when one kill grants enough EXP to jump several levels, because each level's growth should apply once. I could keep RefreshLevelStats and then save and restore the current values around it, but that is fragile. Letting the stat layer apply growth increments is the direct way to leave spent amounts in place.

The test needs a player that actually has a skill resource, so I build a MagicSwordman directly, add a Mana component to its Vital child, and spawn it. Before the kill I set life to 60% and use 30 of the resource. After the level-up I pin exact numbers: current life 70 of max 110, and resource 70 of max 105. Those values encode the Life +10 and Resource +5 growth, and they show that the earlier spending survives. I also update the test summary to describe this.